Message and resource lookups across the HR, payroll and timekeeping forms go through several overlapping names that do the same job. Messages come from `GetMessageByKey`, `GetString` or `GetValueMessage`. Resource text comes from `GetResourceString` or `GetString` with one key or a section plus key. System variables come from `GetSystemVarValue`, `GetValueItem` or `GetSystemVar`. Reading or changing the forms means guessing which alias applies. The forms should use one consistent way to fetch each kind of text or setting. Every dialog must show exactly the same text as before.

In the employee identity photo form, the export branch writes the photo bytes and closes the stream. It then shows a "Save_File_Succesfully" notice through `MsgManager.GetMessageByKey` and asks whether to open the file using the two-argument `ResourceManager.GetResourceString("System.Notice", "System.Notice.OpenFile")`. If opening fails, it reports "Error_Can_not_open". When there is no employee, it shows "MsgExportFileNoEmployee" through the one-argument `GetResourceString`. `FormClosing` builds its Yes/No/Cancel prompt from two one-argument `GetResourceString` calls, "System.SaveChange" and "System.Exit". The behaviour is fine. The trouble is that the same lookups elsewhere are spelled differently, and that is what I want to settle.

The rule I'm applying everywhere is this. Message-manager keys go through `MsgManager.Localize`. A section-plus-key resource lookup goes through `ResourceManager.GetLocalizedText`. A single-key resource lookup goes through `ResourceManager.GetString`. System variables go through `SystemVars.GetSystemVar`. The arity matters most. Other forms currently call a two-argument `GetString`, and those move to `GetLocalizedText`, so `GetString` ends up meaning single-key only. In this file, the one-argument `GetResourceString` calls must therefore become `GetString`, not `GetLocalizedText`, while the open-file prompt becomes `GetLocalizedText`. Mixing these up would probably compile but look up the wrong entry, or resolve a section name as a key.

The same sweep covers the payroll salary warning, the employee position form and the timekeeping finger deletion. I still need to check that the consolidated methods return exactly what the old aliases did, including behaviour for missing keys. I also need to check the remaining forms for stragglers before retiring the old names. A test should confirm that the save notice, open prompt, open error, no-employee notice and closing prompt, including the "System.Exit" caption, resolve to the same strings as today. Choosing Yes on the closing prompt should still call `UpdateData`.